When Excel is not installed or cannot be started, importing entries or secondary entries from a spreadsheet crashes with an unhandled exception. The user never sees the friendly "Excel not available" error message. The import should fail gracefully with that message instead.

Both ImportEntries and ImportSecondaryEntries build an Excel.Application directly and then check whether xlApp is null. If it is null, they show message 229 through EZInstance.GetTextString in an error box. That check never does anything useful. Constructing a COM interop object does not return null when Excel is missing; it throws, probably a COMException for an unregistered class. So the exception escapes before the check ever runs, and the friendly path can't be reached.

The smallest fix is to start xlApp as null, try the construction, and swallow any exception so the existing null check and message box take over. I'm keeping the empty catch rather than catching only COMException. Startup can fail in several ways, and every one of them means "Excel unavailable." The same change applies to both methods. A test on a machine without Excel should confirm each import shows the message and returns rather than crashing.